Several files in the technological kernel declare two aliases, `Reading` and `Writing`, that both point to the same class, `TechnologicalKernel.Shared.CommonTools`. Readers reasonably assume these are two separate helpers, one for reading and one for writing. They are not, and that makes the XML helper calls confusing to follow and to search for. I want every call site to refer to the helper class by a single, consistent name, with the misleading pair of aliases gone. Behaviour must not change: the same helpers must be called with the same arguments.

In this file, the XML helpers from `TechnologicalKernel.Shared.CommonTools` are reached through two aliases. `Reading` fronts `CreateXmlReader`, which is called three times over `ps3ConnectionInfo` to walk the `Protocol` elements. `Writing` fronts `CreateXmlWriter`, `StartBuffer`, `CopyAnAttribute` and `CloseBuffer`, which build the online-compare result and the `OnConnectionAbortedArgs` buffer. Both aliases resolve to the same type, so the split is only cosmetic. It also misleads, because it suggests two classes with separate responsibilities.

The fix is purely about naming. I drop both `using` aliases and call the class as `CommonTools` everywhere. I prefer this to keeping one of the two aliases, because `Reading.CreateXmlWriter` or `Writing.CreateXmlReader` would read just as badly. The class's real name is the clearest choice and matches what a search for the type would find. Fully qualifying every call as `TechnologicalKernel.Shared.CommonTools.X` also works, and I may do that in a file with only a few calls. For files with many calls, such as this one, it is noisy.

One edge case needs real care. This file also has `using CommonTools.IO;`, which means a namespace called `CommonTools` exists. A bare `CommonTools.CreateXmlReader` could therefore bind to that namespace instead of the class and fail to compile. Where that risk exists, I put `using CommonTools = TechnologicalKernel.Shared.CommonTools;` inside the `TechnologicalKernel.Communication` namespace block. An alias declared there is found before names visible at the compilation-unit level. I need to confirm that this file resolves `CommonTools` to the class, either through such an inner alias or through some other route, before I call it done. The same check applies to the protocols file, which imports both `TechnologicalKernel.Shared` and `CommonTools.IO`.

Beyond this file, the same two aliases appear in the communication-events base class, in the DTM core, and in the protocol implementations. I should sweep the whole solution for `Reading.` and `Writing.` so that no file is left with a dangling alias reference. I also need to make sure I only touch uses that really are these aliases, not local variables or members with similar names. Overload choice must not change. For example, the DTM core calls `CreateXmlReader` with an extra `new string[0]` argument, and `StartBuffer` is called with both a single `KeyValuePair` and an array. Those calls must stay exactly as they are apart from the qualifier.

Runtime behaviour should be identical, because each call still goes to the same static method with the same arguments. The attribute mappings stay as they are: `result` to `statusFlag`, `errorType` to `communicationError`, and `connectionId`. So do the schema strings, such as `x-schema:DTMOnlineCompareSchema.xml`, and the order of the writer calls.

The most important check is that the solution builds, since name resolution is the only thing at risk. After that, I want tests that pin the exact XML these helpers produce: the online-compare response for both `CompareResult` and `CommunicationError` inputs, the `OnConnectionAbortedArgs` buffer for a given connection id, and the channel-reference output built from a sample `ps3ConnectionInfo`. That way any accidental rebinding of a call to the wrong overload or the wrong type shows up as a changed string rather than a silent difference.